The Unity coroutine worker and its pool no longer build against the shared worker base classes. The pool and job contracts now use different member names. LifeViewMonoBehaviour is now a class to import statically, not a namespace, so its nested coroutine runner is reached differently. The coroutine worker should compile again and keep behaving the same: one coroutine per worker, with jobs run by the pool.

Right now UnityCoroutineWorker overrides Start, Stop and Process. It gets its pool through this.Pool.As<UnityCoroutineWorkerPool>(), then starts LifeViewMonoBehaviour.CoroutineWorkerRunner.Spawn(this) on the pool's MonoBehaviour. The shared worker code now uses a different vocabulary. The pool side has Coordinate and WorkThread. Jobs expose Run, CanRun and JobType. The pool calls ReorderQueueProcessing and CompletedJob. So the worker's overrides have to follow. I expect the base worker's hooks are StartCheck, OnStop and AssignJob, but I still need to confirm that against the base class.

I'll swap the As<> helper for a plain cast to UnityCoroutineWorkerPool. It reads clearly, and a wrong pool type then fails loudly with a cast exception. The runner entry point is probably Run rather than Spawn now, so I'll call that. The behaviour should stay the same. StartCheck starts a coroutine only while none is held and bumps InstanceCounter. OnStop only drops the handle and does not stop the coroutine. AssignJob returns true because the pool's WorkThread does the real work. A test should check that repeated StartCheck calls start exactly one coroutine. It should also check that Infinity jobs stay on their worker while CanRun is true, and that any other job, or one whose CanRun is false, frees the worker.